When a bundle's JSON sets the description background colour under the plain key "descriptionBackgroundColor", the value is ignored. It is only picked up if the key has a trailing space. Authors should be able to use the normal key name, the same way as for the other colour keys.

The colour keys in this component are string constants that are looked up in the bundle JSON. KEY_DESCRIPTION_BACKGROUND_COLOR is "descriptionBackgroundColor " with a trailing space, and a doc comment notes that the JSON has to match it exactly. So a normally written key never matches and the description background colour silently falls back to whatever default the lookup uses. None of the sibling keys, such as KEY_DESCRIPTION_TEXT_COLOR or KEY_LINE_COLOR, have this quirk. I'll drop the space and the comment that documents the workaround. I won't trim keys at lookup time, because that would hide the inconsistency and affect every key.

Existing bundles that wrote the key with the space will stop matching after this. I still need to check the sample and test JSON files and any authoring docs, and fix them to the plain key. A test should load JSON containing "descriptionBackgroundColor" and assert that the parsed colour is applied to the description background.